The mirror-building code in NetworkSecurity does not compile against the current LanneVan converter and KHAzureFunctions libraries. It refers to converter response values and blob file-time values by names those libraries no longer seem to offer. The "cannot convert document" RTF template also appears to be declared in more than one part of the partial class. The result is that PDF mirrors for Briefs and previews cannot be built at all. The code should build again and behave exactly as before: rebuild a mirror only when the source is newer, and produce the fallback "cannot convert" PDF when conversion fails.

Today the mirror routine reads two blob times. One is for the existing PDF in AzureBlobStorageBriefMirrors and one is for the source in AzureBlobStorageClientFolder. Both are requested through AzureFunctions.GetDocumentFileTime with FileTimeValue.LastModified, and a mirror is rebuilt when the source compares newer. The method then converts by file type. HTML-first conversion, archive listings saved as XML, and plain ConvertToPDF calls are each checked with oConversion.Response = Pose.ConverterResponse.Success. On failure it fills msUnableToConvertDocument with the reason in place of "%01", writes that as an .rtf, and converts the .rtf instead. After conversion it re-reads the mirror time and uploads only if the mirror is still older. The later ConvertToPDF call that raises the mirror-created event uses the same Success check.

The build breaks because those enum member names do not match the libraries I am compiling against. The converter's success value is now ok. The same problem shows up elsewhere: ConvertToText was checked against NoError, and the quick preview against VeryHighCompatibility. On the Azure side, the file-time selector is LastWriteTime rather than LastModified, and CreationTime rather than Creation. The Azure result code for success is Success rather than NoError. The RTF template constant at the top of this part of the class probably collides with a declaration of the same name in another part of NetworkSecurity. It is still used by every fallback path here, so I will drop the copy in this file. I still need to confirm that exactly one declaration survives elsewhere with identical text, including the "%01" placeholder the Replace calls depend on.

I am renaming rather than adding compatibility shims or comparing against raw integer values. The libraries define the vocabulary, so matching it keeps every call site readable and lets the compiler catch the next mismatch. Wrapping the response check in a helper would touch more code than the problem needs. It would also hide the fact that each branch deliberately treats anything other than the single success value as a failure.

The subtle part is meaning, not spelling. I have to check that LastWriteTime on a blob reports the same moment that LastModified did. Otherwise the "mirror older than source" comparison could misfire in one of two ways. If the mirror never carries that time, every preview would rebuild. If the source time is stale, mirrors would never refresh. The missing-mirror case should be unaffected: a Nothing oAzureResult still resets dMirrorLWT to Nothing, which is Date.MinValue, so any real source time compares newer. The post-conversion recheck uses the same selector, so both sides of the race guard stay consistent. I also need to check that ok is the only value meaning a usable output. The old quick-preview check used a compatibility grade, and a stricter or looser meaning would change which documents fall back to the RTF notice.

The other call sites referencing the old names need the same treatment. These are FileText's ConvertToText check, the Azure download result checks, the creation-date lookups, and PreviewControl's quick preview. The new GetPreviewDoc code in PreviewControl also checks against ok. While there, PreviewControl's moDispatcher should be captured after InitializeComponent instead of in a property initializer, so that it holds the control's dispatcher.

A test should cover four things. First, a source newer than its mirror triggers conversion and upload. Second, a mirror newer than or equal to the source is left alone. Third, a missing mirror forces a rebuild. Fourth, a forced converter failure yields a PDF built from the RTF template with the reason substituted. It should also assert that a successful conversion sets sResultFile and raises MirrorCreated when a dispatcher is supplied.